After a sign-in or sign-up, the login panel writes the password the player typed into PlayerPrefs so the next start can sign in automatically. The password should no longer be kept on the device. The automatic sign-in on the next start should still work, without asking for the password again.

Today LoginPanel saves PlayerName and Password to PlayerPrefs in two places: after a successful login and after a successful registration. Loading reads both keys back and calls PlayerData.OnLogin with bAuto set. That goes through AVUser.LogInAsync, so the automatic path needs the real password. I can't just transform the password locally, because LogInAsync has to receive it as typed. LeanCloud already gives the signed-in user a session token. I'll store AVUser.CurrentUser.SessionToken under a SessionToken key in both LoginPanel branches. Loading will check that key instead of Password. When bAuto is true, OnLogin will take the AVUser.BecomeAsync path, and the typed-password path stays on LogInAsync.

In the registration branch, AVUser.CurrentUser probably already holds the new user at that point, but I still need to check that. A stale or invalid token has to land in a failure state so the form shows again. Tests should pin down four things: the PlayerPrefs file no longer contains the password text, the saved token equals CurrentUser.SessionToken, the Password key reads empty, and a wrong saved token brings up the form.